The dynamic programming intro form keeps the text for its four tabs in fields named str0 to str3. Nothing tells a reader which text each field holds without tracing it back to the file it was read from. The wish is for these fields to carry names that say what they hold: the general dynamic programming intro, matrix chain multiplication, the CPOT topic, and the 0/1 knapsack problem. Anyone editing the tab switching or load code should be able to see at a glance which text goes with which tab. Behaviour must stay exactly the same.

The form reads four text files at load time. They are DynamicProg.txt, DynamicProgMatrixChainMul.txt, DynamicProgCPOT.txt and DynamicProg0And1KProb.txt, stored in str0 to str3. The read sits inside a try, and a failure is logged with LogRecordHelper. After that, str0 goes into richTextBox. The tab switch handler clears richTextBox and sets it to one of the four strings, chosen by a case from 0 to 3. The only link between tab index and content is the number suffix matched to the file name. That is fragile and hard to read.

I'll rename the fields to dynamicProgText, matrixChainMulText, cpotText and knapsackText, each taken from the file it holds. I'm keeping CPOT as an abbreviation because the file name uses it and I don't want to guess what it stands for. I thought about an array indexed by the tab index, which would shrink the switch. But that changes the structure, not just the names. This pass is meant to be naming only, like the parallel cleanup elsewhere where iResId becomes count, value or temp depending on its role.

The behaviour has to stay identical. A read that fails still leaves the field null, and the text box still gets that null. The redundant clear before each assignment stays as it is. Every use of the four fields has to change at once. They are private, so a compile will catch any I miss, though the designer file still needs a look in case it touches them. A test would check that tab 0 at load and tabs 0 to 3 after switching still show the content of the matching file.